On the account-title query screen, picking an account through the double-click popup fills the code and name, but the reference-code popup then gets the wrong reference type and text. After choosing an account, the reference-code lookup should list that account's own reference codes.

The double-click handler on efTB_ACCOUNT_TITLE_CODE opens the account popup and copies result1[0] and result1[1] into the code and name boxes. It then copies result1[2] and result1[3] into efTextBox4 and efTextBox5, which the reference-code popup reads later. The comment there claims the popup returns only four values. In fact the reference type and its text sit at indexes 4 and 5 of the result. Indexes 2 and 3 probably hold other account fields, so the reference lookup is filtered on the wrong values.

The fix is to read indexes 4 and 5 and to correct the comment. I am leaving the popup's result layout alone, because other callers may depend on its order. The existing test sets efTextBox4 and efTextBox5 by hand, which hides this bug. It should instead pick account 1122 through the popup, assert that efTextBox4 becomes "R", and then check that the reference popup yields "R1".